On timed levels the countdown blinks red with a ticking sound once it drops to 10 seconds or below. If the player restarts in place, or uses a hint, the timer refills and turns white. When it drops below 10 seconds again it stays silent and never blinks. The warning should come back every time the countdown runs low.

Today the per-frame timer update starts the BlinkTimer coroutine only when solveTime is at or below 10 and blinkTimer is false. A comment there says the flag is never cleared. The two refill paths set solveTime back to the level's TargetTime, reset the label colour to white and call StopCoroutine("BlinkTimer"). Neither touches blinkTimer, so it stays true and the guard stops the blink on the second pass.

The simplest fix is to clear blinkTimer in both refill paths, next to StopCoroutine. That keeps the "start once per countdown" guard and makes each refill a fresh countdown. Dropping the flag would restart the coroutine every frame. I also rewrite the stale comment. I should check whether BlinkTimer sets blinkTimer itself, probably at its start. A test should let the level tick down past 10 seconds, check for the TicTac sound and a red label, restart, check the label is white, then wait again and expect TicTac and red once more.